The union pickers on PelveDor (the salary-edit and position-edit person trees) take a context filter on an attribute code such as position, for example "exclude people whose position code is X". That filter does not work today. People in the excluded position still appear, or the query does not match the attribute at all. Both pickers should drop people whose position, or other attribute, matches an excluded code, keep everyone else, and keep applying the usual rule for which agents count as active. Otherwise users are offered people they are supposed to be kept from choosing.

Both union builders join the filtered dimension, olap<Name>dim, onto the agent query with the alias d in the salary path and c in the position path. The join column is built from NameKeyStr, and it is currently prefixed with "a.", so it resolves against OLAPAgentDim. The in/not-in filter then tests d.sourcekey or c.sourcekey against the codes. For a key like PositionKey, the value probably lives on OLAPAgentAttriDim, because PositionKey is updated on OLAPAgentAttriDim when an agent's position is set. So the join reads the wrong table. It either matches nothing or matches the wrong row, and the exclusion never applies to a person's real position.

The fix is to join on b.<NameKeyStr>, since b is the OLAPAgentAttriDim alias both queries already inner-join on olapkey. I considered picking the table from the key name. But both pickers only filter on attribute-style keys coming from the context filter, and b is already in scope, so switching the alias keeps the change small. Agent-dim columns used as filter keys would stop resolving, and that still needs a look at which NameKeyStr values callers actually send.

The salary path also concatenates searchCondition into its WHERE clause. In that branch I set it explicitly to the same active-agent rule the position path uses. The rule is ifdel=0 on both tables, or a departed agent with LeaveResonKey<>61, ifclosekey=1 and ifLeaveKey=2. This way the salary picker does not depend on whatever searchCondition held earlier. Leaf handling stays as it is: the filter applies only under a.ifleaf=1, and non-leaf rows pass through.

A test should create two positions with distinct source codes and two people, one assigned to each position and both linked in SalaryTo under one solution. It should call both union handlers, GetSimpleDimJsonTreeforsalaryeditpropertyUnion with ColumnName AgentKey and GetSimpleDimJsonTreeforpositioneditpropertyUnion with SearchValue Agent, using a filter that excludes the first position's code. Then it should assert that the second person's OLAPKey is present and the first person's is absent in both outputs.